The game can't show its pictures when it runs on a non-Windows runtime such as Mono on Linux or macOS. Every image path is built as "pic\" plus a file name. On those systems the backslash is not a folder separator, so the load fails and the screen that needed the picture breaks. Player 3's building slots are one example. I want every building, plantation, role, dialog and ship picture to load from the pic folder on every platform. On Windows, the same files should keep loading from the same places as today.

The player 3 building routine fills up to twenty slots on player3_form, build_p3_slot1 through build_p3_slot20. For each occupied slot it builds tempstring from "pic\" plus three characters taken from Str(buildings_p3_array(counter1)), at positions 1 to 3. That skips the leading space Str puts before a positive number. It then hands tempstring to Image.FromFile. On Windows the backslash separates the folder from the file, so "pic\123.bmp" opens 123.bmp inside pic. On a Unix-style file system the backslash is an ordinary character. The runtime looks for a file literally named "pic\123.bmp" in the working directory, doesn't find it, and FromFile throws. As the existing comment says, a throw in this routine leaves the remaining slots un-updated, so one bad path spoils the whole panel.

The fix is to build the path with a forward slash instead. Windows file APIs accept "/" as a separator, so "pic/123.bmp" still opens the same file there. Unix-like systems understand it natively. That gives one literal that works everywhere without branching on the platform.

I considered Path.Combine or Path.DirectorySeparatorChar. They are the more formal way to build a path, but using them would mean restructuring every concatenation. The same "pic\" prefix is repeated in many places across several files, in both the & and + concatenation styles. Changing only the separator character keeps each expression shaped exactly as before. That makes it easy to see that nothing else about the file-name logic moves.

The change is deliberately narrow, so existing behaviour otherwise carries over. The digit extraction is untouched: a value of 1000 or more still keeps only its first three digits, and values below 100 or negative ones still make Chars(3) throw. The path is still relative, so it resolves against the process's current directory rather than the program's folder. FromFile still holds the file open while the image lives. One new concern on case-sensitive file systems is that the folder and bitmap names must match the case used in code exactly. I should probably check that the pic folder and the .bmp extensions are lowercase on disk. The comments here and elsewhere still describe paths like "pic\123.bmp", so I may want to refresh them, though they don't affect behaviour.

This can't be limited to the player 3 routine. The plantation-available slots use the same prefix with two digits. The info and confirm dialogs for roles, plantations and buildings do too, and so do the ship cargo slots, including the "pic\b0.bmp" empty-slot image. All of them need the same separator change, and presumably so do the matching routines for the other players. I'll search the whole project for "pic\" and any other backslash in a path literal, so that no screen is left that still fails off Windows.

A test should pin down the built strings and the loading. For a building value of 123, tempstring should be "pic/123.bmp"; for a plantation value of 23, the path should be "pic/23.bmp"; and for a ship good of 3, "pic/b3.bmp". Loading should succeed when run from a directory that contains pic, both on Windows and on a Unix-like runtime. Filling all twenty player 3 slots with valid codes should show every slot without an exception.